The project-protection flags cannot express what 048's overrides need. Unlocking MainPrg has to lift all of a locked object's protection. The legacy special-variables overrides have to match two object properties that older projects carry: modification protected and any-modification protected. Without names for these, the overrides cannot be written or read back.

The flags enum currently ends with ModifyPropertiesRuntime at 0x800. Nothing in it names the protection that 048's MainPrg override removes, or the two properties older projects use. For the MainPrg case I want the same set of bits that Locked already covers, meaning every modification a locked object forbids. So I will make Protected an alias equal to Locked rather than a new bit. A separate bit would mean something different, and lifting it would leave the real lock bits set. One side effect is that an enum's ToString may print either Protected or Locked for that value, which probably matters only for display.

The two legacy properties are separate concepts, so they get their own bits. I will take the next free ones, 0x1000 and 0x2000, and note in their comments that these numbers were chosen. The code that defines 048's overrides still needs a look so it uses these names.

Tests should pin down three things: Protected equals Locked, the new bits overlap no existing member, and the overrides match objects carrying those properties.